The GPU preprocessing tests check BGR input only with grey pixels, where channel order has no effect, and no test covers RGB input. A real colour frame sent as RGB should give the same tensor as the same colours sent as BGR. Add a test that pins this down.

In this test, the existing BGR check builds a greyscale frame by repeating each value three times. It compares the result of raynova.Process with the CPU path, via AssertSame against cpu.Process on the single-channel square. A frame where all three channels are equal cannot show a swapped channel order. So if the Rgb8Packed path, or the channel mapping for Bgr8Packed, got red and blue mixed up, the current assertions would still pass.

I prefer a relative check over comparing against a hand-built expected tensor. I take a noisy colour buffer from Noise with a new seed, so it probably differs from the earlier frames. I process it as Bgr8Packed. Then I swap bytes 0 and 2 in each 3-byte pixel using Chunk(3) and process that as Rgb8Packed. The two tensors must be equal element for element. This pins down that RGB and BGR describe the same colours in opposite byte orders, whatever the tensor layout is. The 64 by 64 size matches the earlier cases, so the letterbox setup is the same for both runs.